The Grasshopper "create window" component currently does nothing beyond showing up in the ribbon. It has a GUID, an exposure and an icon, but no inputs, no outputs and no solve logic, so it cannot be wired into a definition. The door and opening create components and the window option decompose component have the same gap. I want each create component to take a point, an option and a host, place the element in that host, and return it. If placement fails, it should report an error. Until then these components are effectively unusable placeholders.

Right now the window create component defines only its ComponentGuid, its Exposure and an Icon, and the icon comes from Module1.aism. There is no RegisterInputParamsBasic, no RegisterOutputParams and no SolveInstance. I need to give it inputs for a point, a GhVaWindowOptionParam and a GhVaHostParam<GhVaHost>, plus a single GhVaWindowParam output. The icon lookup also moves to Module1.GetBitmapResource, which is the accessor I'm standardising on across these components. I keep the GUID exactly as it is because saved definitions depend on it.

In SolveInstance I read the three inputs through DA.GetData, GetDataOption and GetDataProduct, and return early if any of them is missing. The option exposes its profile through an out-pointer, option.profileId(&profile), which is why the method has to be unsafe. I then call Module1.vadbCreateOpening with the kind string "Window", the point, host.ObjectId, the style id, the profile, the three alignments cast to int, the alignment offset and the elevation. One generic creator with a kind string fits better than separate per-type entry points. Door and opening pass the same arguments and differ only in the string and in the window/door-specific data set afterward.

If the returned id is null, I raise an error that says the host needs a path and a thickness and the option a profile, and I return. Those are the likely reasons placement fails. On success I write OpeningSide, Aperture, MaxAperture and CutDepth onto the new object through galsavanSetData, because vadbCreateOpening does not take them. The door does the same. The plain opening skips them, since its option probably has no such fields.

Some things still need a check. The window option decompose component has to output values in the same order the create component consumes them. SetDataProduct needs to produce the right wrapped type for each output. A test should place a window in a valid wall and confirm it is created with the option's aperture and opening side. It should also feed a host with no path or thickness and confirm the error is reported and the output stays empty.